The Infostore internal sources carry using directives for namespaces that are not needed or may not exist in this build, such as the CrystalDecisions and Services.Internal client namespaces. This probably blocks compilation or clutters the code. The imports should be trimmed so the project builds cleanly, without changing behaviour.

This file in BusinessObjects.Enterprise.Infostore.Internal imports BusinessObjects.Enterprise.Common, Services.Internal, Services.Internal.Clients, CrystalDecisions.AppServer.InfostoreAdmin and CrystalDecisions.Enterprise. These are probably leftovers that the file's code never uses, and they may not resolve at all in this project, which would be a build error. I plan to delete those directives and keep the ones the code depends on: System, the Exception, FileRepository.Internal, Lib.*, Properties and Security.Internal namespaces. The same cleanup runs across sibling Infostore files. Some of those also need a qualified alias or a using static fixed so that it points at the right type.

The risk is that some type in the body actually comes from a removed namespace. SIError is an example, since one sibling file aliases it to CrystalDecisions.Enterprise and others alias it to Lib.Exception. If one does, the compiler reports it, and I would re-add only that specific using. I do not want to add stub namespaces. Behaviour does not change. The test that matters is a clean build, with no new unresolved-type or ambiguity errors in this file.